The dashboard editor's server sync code no longer lines up with the shared user-data type enum. The members it uses to tag dashboards and pages have been renamed, so loading, saving and deleting dashboards and pages refers to names that no longer exist. The editor has to go on telling the two kinds of record apart in the same way. Records loaded from the server should sort into dashboards and pages correctly, and records saved or deleted should carry the right type. Otherwise a user's layouts and pages can't be synced with their account.

This file handles three operations, and each tags a record with a `UserDataType`. On load, the loop over the downloaded binding models checks `dbModel.DataType`. A dashboard-layout record is deserialized into a `Dashboard` and wrapped in a `SelectableDashboard`. A page record becomes a `Page`. Each entry sits inside its own try so that one malformed record doesn't stop the others loading. On save, the binding model for a dashboard or a page gets the matching type, along with the JSON, ID, name and timestamp. On delete, `Dashboard_DeleteUserDataBindingModel` gets the same type. All six references use the old member names.

Those members have been renamed in the enum to `DataData_Dashboard` and `DashData_Page`. The names look odd and it's unclear why they were chosen, but they are what the enum defines now. I could put obsolete aliases for the old names back into the enum. That would leave two names for each value and hide the mismatch, so I'd rather point every use in this file at the new members directly. The pairing has to stay exact: the dashboard branches and the dashboard save and delete use the dashboard member, and the page ones use the page member. If I swapped them, pages would go into the dashboard list, or a delete would remove the wrong kind of record.

One thing still needs checking: how `DataType` goes over the wire. If it is serialized as an integer and the underlying values haven't changed, records already stored on the server keep matching. If it is serialized by name, existing records would no longer match either branch, and they'd be quietly skipped on load. I also need to look for other places in the solution, such as the server-side models and any other clients, that still use the old member names.

A test should save a dashboard and a page, load them back, and check that each ends up in the right collection. It should also check that the delete request carries the matching type for each kind of record.